In the wages assistant, the payment-type step and the payment-documents step send users to the general-purpose screens. The bank link opens the generic bank screen instead of the export to the internet bank. The three cash-out and payment-order links open the standard document screens. These links should start the assistant's own versions of those actions, so the user stays inside the wages workflow and gets the wage-specific behaviour. The links should keep their captions, and they should keep opening for every user.

In the wages assistant view, Button42 holds a header plus two nav items. The second item, captioned BORes.WgAstBtn42Itm3, is wired to NavigationBarCommands.Bank, which is the generic bank command. Button52 holds three items, cash-out general, cash-out by employee and payment orders by employee. They are wired to CashOutDocInMoneyGeneral, CashOutDocInMoneyByEmpl and PayOrdersByEmpl. Those are the ordinary document commands, so clicking them leaves the assistant context. That is the bug: the assistant offers its own steps, but they route to unrelated screens.

I could special-case these commands where navigation is handled. Giving each link a dedicated assistant command id is cleaner and matches the existing WG_Payments item. So I retarget the four links to WGAssistant_ExportToInternetBank, WGAssistant_CashOut, WGAssistant_CashOutDocsByEmployees and WGAssistant_PayOrdersByEmployees. Captions, the Nothing argument, the True flag and the empty string all stay as they are. The Button52 items keep passing False as the second CreateNavItem argument, which the comment says skips the access check. That per-link behaviour has to survive the change.

Other files need work too. The enum probably needs these four members added, if they are missing. Whatever dispatches NavigationBarCommands has to handle each new value and open the right assistant action. Otherwise the links may do nothing. A test should check that each step's item carries the expected command id. It should also check that every new id is handled by the dispatcher, and that the Button52 items still open for a user without rights to the underlying documents.